When a cross-reference is run on a folder and a new object is then created in that folder, the open grid should add the object to its shown items and tell listeners that its data changed. This needs a regression test, so the grid does not go stale unnoticed.

The grid's fill code sets inFillData to true before it loads reference info and inserts rows. That flag makes the incremental create and delete handlers ignore changes, so rows are not inserted twice. Nothing guards the flag, though. If anything in the fill loop throws, inFillData probably stays true, and later creations in the shown folder are silently dropped. I plan to put the fill work inside a try so the flag is reset on every path. That is better than adding checks in the create handler, because the flag is the real gate. The same care is going into other paths: a null check on currentView for the grid commands, and closing the writer in ProvideXml.

The test runs DoCrossReference on the "Tags" folder and subscribes to DataChanged. It then creates a Tag called "Valve_Open" under that folder. It asserts that CrossRefObject.ItemList reaches 5 entries, probably the existing tags plus the new one, and that the event fired. The update may arrive asynchronously, so the count is polled with TestProject.WaitFor rather than read once.